When an AI departure aircraft already has a controller tuned, granting its takeoff clearance returns early. It is never unregistered from the airport's traffic instances and never loads its SID waypoints. Only the frequency tuning should be skipped. The rest of departure setup should still run for every aircraft.

Right after setting hasIfrClearance and hasTakeoffClearance, the method checks aircraft.TunedControllerAI and returns. The comment even says "all of this is skipped." So an aircraft that is already tuned to a controller never reaches UnregisterAircaftFromAirportInstances. It also never reaches the SID loading that follows. It probably stays registered against the airport and departs with an empty path. Tuning is the only step that depends on whether a controller is tuned.

I'll turn the early return into a guard around the tuning itself. The frequency choice stays as it is: the departure frequency type at or below 10000 ft, Center above. Unregistering and SID loading then run unconditionally. I'll reword the comment to say only tuning is skipped. I need to check whether anything below the removed return relies on a controller being untuned. The SID load keeps its empty-path check, so an existing route is still not overwritten. A test should clear an already-tuned aircraft for takeoff. It should then confirm the aircraft is unregistered and gets its SID waypoints, and that TryTuneController is not called.